The DTO conversion code no longer compiles reliably. Many domain types and DTO types share the same simple names, such as Cable, DesignError, ProjectCircuitStatus, SelectableCatalogPart and DesignHeaterSet, and both namespaces are imported in the same files. The conversion calls and the interface members therefore depend on how the compiler resolves those names and infers the pairings. We want every conversion to name its domain-to-DTO pair, and every interface member to name its DTO type, so the build holds up and each property converts to the type it is meant to. Runtime behaviour must stay exactly the same.

Right now the design-connection DTO fills its nested objects by calling CreateIfNotNull with only the source property, for example source.DesignError, source.CableSelectCable and the run of Default…Component properties. Going the other way, MapIfNotNull is called with this.X. Both rely on type inference. A comment above the first block says so: each DTO property type must match the one that pairs with the domain property. That pairing is never written down anywhere, and it only works while the names involved resolve cleanly.

The trouble is that the file sees both Galvinia.Common.DomainObjects.DataObjects and the DTO namespace. Names like DesignError, Connection, Cable and SelectableCatalogPart exist on both sides. The interface files have the same mix. They import the domain DataObjects namespace, probably its Base sub-namespace, and Galvinia.CompuTrace.API.DTO, then declare members such as Cable SelectedCable or List<DesignSegment> with bare names. Once the set of visible types shifts, those names become ambiguous or resolve to the wrong side. The inferred generic calls then either fail to compile or lean on a pairing that nobody can see.

I could try to fix this by adding using-aliases or by trimming imports until each bare name happens to resolve. But that keeps the pairing implicit and breaks again the next time a using is added. Instead I'll give every call explicit type arguments. The domain type is written fully qualified, for instance Galvinia.Common.DomainObjects.DataObjects.DesignError, and the DTO type is written by its simple name, which inside this namespace resolves to the DTO. MapIfNotNull gets the reverse order, DTO first and then domain. In the interfaces I'll qualify DTO-typed members with Galvinia.CompuTrace.API.DTO and drop the Base using, which those files probably no longer need; I still need to confirm that nothing else there depends on it. The AddToList calls that already spell out their arguments, like AddToList<DdoNs.DesignHeaterSet, DesignHeaterSet>, stay as they are. Other DTO files follow the same treatment, including the circuit-level conversion inside its try block and the catalog-part local-control DTO.

A few pairings need care because they are not one-to-one by name. CircuitStatus pairs with ProjectCircuitStatus. SelectedCableFamily maps to CableFamily and CableSelectCable to Cable. All the Default… properties, the sensors included, map to SelectableCatalogPart. ValidTESHColdLeadKit maps to plain CatalogPart, not SelectableCatalogPart. Spelling each one out means a wrong guess becomes a compile error instead of a silent mismatch. I'll check each against the property types on both sides rather than copy one pattern down the list. The target Connection must stay as it is: it comes from GetInstanceRepositoryObject by ConnectionID, so it is only filled when that Connection was registered earlier in the pass. The null handling also stays the same, since the helpers still return null for null input. The inference comment above the first block will no longer describe these calls, so I'll look at rewording it.

Nothing here should change behaviour. The calls target the same helpers with the same pairs that inference was meant to pick. The ordering around AddTargetToInstanceRepository in the mapping method is untouched, so nested mappings still run after the target is registered.

For tests, I want a round trip on a design connection with every nested property set. Creating the DTO from the domain object should give DTO instances of the expected types, and mapping back should give the matching domain types, with ValidTESHColdLeadKit coming back as a CatalogPart. A second case leaves the nested properties null and checks that they stay null both ways. A third checks that Connection is filled from the repository only when it was registered first. Beyond that, the main guard is that the solution compiles with both namespaces imported.